The server list on the splash screen comes up empty, and the URL settings from the server response are never applied. The "gameServerList" and "urlSettingList" entries in the parsed content are not recognised as the array type the UI list and the URL loop expect. Both should be read correctly so that servers show up and URLs get configured.

Right now the code takes content["gameServerList"] and content["urlSettingList"] and applies `as UnityScript.Lang.Array` to them directly. The parsed content probably stores these arrays as ArrayList, not as UnityScript.Lang.Array. If so, the `as` yields null. The server list then gets null data in both places where m_serverList.data is set, and the foreach over urlSettingList would throw on null. What I need is a real conversion, not just a type check, so I'll first read each value as an ArrayList and then cast it explicitly to UnityScript.Lang.Array. I'm assuming that explicit cast works by way of a conversion operator on UnityScript.Lang.Array; I still have to confirm that before relying on it.

I'm leaving m_serverListData as it is and only changing how it gets converted when it is used. I'm not sure what an explicit cast of a null ArrayList does, and that needs checking. A missing key would take that path. A test should feed in a response with a non-empty gameServerList and urlSettingList, then assert that the list has entries and that every urlName is processed.